The serialization code carries explicit casts that add nothing, such as casting the result enum to System.Enum when writing XML. These casts clutter the code. I want them gone while the Result element still holds the enum name, so that ReadXml keeps reading it back.

Right now WriteXml casts _result to System.Enum before calling XmlUtility.WriteRequiredElement for XmlTag.Result. The comment next to it says the cast exists to pick the overload that writes the enum name. The matching request code has similar casts: (object) on vendor and IEnumerable casts on the preferred-vendor and repair-facility-vendor lists, even though those arguments already have the right types. I am removing those casts in the same cleanup.

The risk is overload resolution. Once the cast goes, the compiler chooses from the enum's own type. An enum does not convert to int on its own, but a generic or object overload of WriteRequiredElement could still be a better match. I still need to check the available overloads and confirm that the call lands on the name-writing path. I am changing the comment so it states only the outcome: the value is written by name, which pairs with ReadXml. The history entries are still written after the result. A test should write an object with each _result value, assert that the Result element contains the enum name and not a number, and round-trip it through ReadXml.